A detail run over the saved target list cannot be paused today. The Proses button does nothing while a run is going, and closing the window in the middle of a run leaves no reliable saved state. Pressing Proses during a run, or closing the window, should stop it cleanly and keep the remaining targets and the current stage. The next Start should pick up where it left off, and the run should pause between pages for the configured detail interval.

Right now the form loops over Session.Targets, removes each target and prints the log. Once the loop finishes it clears LastProcess if nothing is left. BtnProses, BtnOtherOptions and the timers have no handlers wired. Nothing stops the loop from outside, and nothing saves on close. If the form is closed while the loop is awaiting, the continuation carries on against a disposed form. I plan to make BtnProses a toggle. During a run it clears Session.IsProcessing and disables itself, and the loop already checks that flag. When idle it sets LastProcess to Detail and binds. OnFormClosing clears the flag and saves, and the loop returns early when IsDisposed so a closed form neither saves again nor prints. Between targets I wait a random number of seconds between IntervalDetailMin and IntervalDetailMax inclusive, with a visible countdown.

The test needs three targets and an interval of 1 so the waits stay short. BtnProses is a non-public field, so I reach it by reflection. Across three runs the test should pin down these saved stages. A click mid-run leaves "Detail 2". Stopping via Stop leaves "Detail 1". The final resumed run ends with an empty LastProcess, no targets, and the expected result counts.